The FVS helpers in modSTDRecordSetUtils can only be called as free functions, FVS(reader, field). Callers want to write reader.FVS(field) on an OleDbDataReader, by name or by index, the same way the other helper modules are being made usable.

Both FVS overloads live in a Module and take an OleDbDataReader ByRef as the first parameter. One overload takes a String fieldOrdinal and the other an Integer fieldIndex. Each returns "" when the value is Nothing and otherwise returns value.ToString. Because they are plain module functions, they cannot be called with member syntax on the reader. Several other helper modules get the same treatment at the same time, FVSADODB, DoesColumnExistInRecordset, SaveField and the array helpers among them, so the aim is probably one consistent call style across the codebase.

The least invasive fix is to mark both overloads with System.Runtime.CompilerServices.Extension. That leaves the signatures and bodies untouched, so existing FVS(reader, x) calls should still compile. VB permits a ByRef first parameter on an extension method, so the ByRef does not have to change. The module stays a Module, which VB requires for extensions. Both overloads need the attribute so that overload resolution between the String and Integer forms works the same with member syntax. Tests should check that reader.FVS("name") and reader.FVS(0) return the same strings as the free-function calls, including "" for a field that comes back as Nothing.